The semaphore that serializes the quarter-mile timer event handlers with gauge drawing has a misspelled field name, "guage", instead of "gauge". It shows up in every handler that touches the gauges, so searching for "gauge" misses it and the spelling looks careless to anyone reading the code. I want the field name spelled correctly everywhere it is declared and used, with no change in behaviour. The run-started, timer-updated, distance-threshold and run-completed handlers should wait on and release the semaphore just as they do now.

Right now each quarter-mile timer handler calls guageDrawingThreadSemaphore.Wait() and then guageDrawingThreadSemaphore.Release(). These are QuarterMileTimer_TimerUpdated, QuarterMileTimer_QuarterMileRunCompleted, QuarterMileTimer_RunStarted and QuarterMileTimer_DistanceThresholdReached. Between the two calls each handler hands its UI work to InvokeOnMainThread. The only problem is the spelling of the field name. The locking pattern itself is not part of this task. I keep the Wait/Release pairs exactly where they are and in the same order, so the behaviour stays the same.

This is a plain rename to gaugeDrawingThreadSemaphore. I would rather use the IDE's rename refactoring than search-and-replace text, so the declaration and every reference move together. The declaration is probably elsewhere in this class, and other methods, such as the drawing code, probably use the same semaphore. Those still need a look so nothing is left with the old name, or the build breaks. If the field is exposed to other classes, or named in a partial class or generated file, those places have to change too. I would also search the whole project for the "guage" misspelling in comments, other identifiers or strings. Anything user-visible, or anything serialized or bound by name, needs care before renaming.

No new logic comes in, so no new tests are needed. The real check is that the project builds. Any existing tests around the quarter-mile run flow should still pass. It is also worth a quick manual run through start, threshold updates and completion to confirm the gauges still update and nothing deadlocks.